In the level-type selection scene, the array that holds how many levels each text asset contains is named `iArr`. The name says nothing about what it stores. Yet it drives the level-count label on each button, the completion percentage, and the max level saved when a button is clicked. Anyone reading or changing this code has to trace back to `GetNumLines` to learn what it means. The field should have a name that says it holds per-asset level counts. Behaviour must stay exactly the same: same counts, same percentages, same saved values.

Right now `TScene` sizes `iArr` to `textAssets.Count` in `Awake`. It fills each slot with `Common.GetNumLines(textAssets[i], ref min, ref max)`, so each entry is the number of levels in that asset. The same array is then read in several places. It supplies the level-number text on each button. It is compared with `currMaxReach + 1` to decide whether reaching the last index counts as complete. It is the divisor in the percentage. The click listener passes it to `Common.SetInt(Common.KEY_CURR_MAX_LEVEL, ...)`. Beside it, `titles` already has a descriptive name. `iArr` reads like a leftover loop helper, and that makes the percentage math and the listener harder to check.

I'll rename it to `levelNumArr`, which fits the `txtLevelNum` label it feeds. I considered folding counts and titles into one struct per asset, but that reshapes the data and goes past what's needed. The name is the only real problem. The field is private to this class, so every reference sits inside `TScene`. They are the declaration, the allocation, the assignment in the loop, the button text, the completion comparison, the division, and the listener's lambda, and all of them must change together. The lambda captures `indexNew` and reads the field when the button is clicked, not when the listener is added, so the renamed field still gets read at click time. I should still search the project for the string `iArr` in case anything reaches the field by reflection or through serialized data. Probably nothing does, since the field is a non-serialized private.

Nothing about values or control flow changes. A useful check is a play-mode test with a known asset. It should confirm the button shows the right level count and that a reach of count minus one shows 100%. It should also confirm that clicking stores the same count under `KEY_CURR_MAX_LEVEL` as before.